The USB session has two problems. If no device is attached, reading "USB.ControlTransfer.BufferSize" leaves its critical section held, which can block later calls. GetResources also always returns null, so callers never see the USB instruments that are actually attached. Both should behave correctly.

In the USB GetParameter, the "USB.ControlTransfer.BufferSize" case sets the critical section and then reads RR.Device.ControlTransfer.BufferSize with no null check. When the device is missing, that read throws, so unsetCriticalSection never runs. The comment says the exception falls through to the base lookup, and I keep that behaviour. The only thing I change is that the section must be released on every path, so the read goes inside a try/finally. Catching the exception locally would change what callers see, so I don't do that. The TCP/IP session's socket timeout case needs the same treatment.

GetResources currently returns null unconditionally. Instead it should ask the VISA ResourceManager to Find "USB?*RAW" and return the result. An empty result still comes back as null, because callers already handle null. The TCP variant follows the same pattern with "TCPIP?*SOCKET". Tests should pin down two things: the critical section is released after a throwing read, and GetResources lists a registered instrument and returns null when there is none.